When the tool runs under Mono, the data type and parameter type list columns in the SQL parameter grids do not work as they should. A picked item stores its shown text, not its value. Leaving a cell resets it to the list's first item. Users on Mono need these columns to store values and show names the same way they do on .NET.

Right now CMBdataType and CMBparamTypes are built as plain DataGridViewComboBoxColumn instances, so every cell is a stock DataGridViewComboBoxCell. On .NET that cell maps between ValueMember and DisplayMember by itself. Mono's cell does not: it stores and shows the text unchanged. Mono's editor also opens on the first item of the list, so just entering a cell and leaving it can overwrite the value. The same two columns are created the same way in another form, so both designer files need the fix.

The fix I'd rather not do is patch each form's grid events. Instead I give these columns a CellTemplate of a cell subclass. On Mono, that cell looks the item up in its DataSource when formatting and when parsing. On .NET it defers to the base cell. A cell with a null value or no DataSource should fall back to null and not throw. Tests should drive the grid through the editing control. They should check that the stored value is the ValueMember and that it survives entering and leaving the cell.